The advancing and regular boat platforms stop dead whenever the rider briefly leaves the deck. A jump stops the boat mid-crossing, so the player can come down short of it. On arrival the boat stops its ride before it finishes easing onto the marker, so the rider is not carried along. The boat should keep sailing under a jump and stop only when the rider has really left. On arrival it should carry the rider all the way onto the marker.

Right now BoatPlatformAdvance, like BoatPlatform, handles Unity's OnTriggerExit for the Player tag. It clears target, sets isMove to false and zeroes the rigidbody velocity. A jump takes the player out of the trigger for a moment, so the boat stops under them. I am renaming the handler to OnTriggerEnd in both classes so the engine no longer calls it on every trigger exit. The stop should happen when the rider has moved farther than maxDistancePlayer and the camera goes back to the player. I still need to check that the distance logic actually calls OnTriggerEnd under that condition. If it doesn't, the boat would never stop when the rider leaves.

Arrival has a similar problem. OnTriggerEnter sets isMove to false and zeroes the velocity before starting the iTween MoveTo, so the rider is no longer kept on the deck during arriveDuration. Instead I let the tween run with isMove still set, using a Hash with an oncomplete that calls a new StopMove. StopMove does the same clearing as before. The tests should pin down several things. Velocity stays at 3 across a jump, and the rider lands on the deck. Walking far away zeroes the velocity and returns the camera to the player. After arrival the player ends up near the marker and can walk off to the bank and back with RestrictMovement still false.